The Vertica-to-Snowflake UUID type replacer no longer builds against the reworked shared SQL AST. The Uuid member it names on SqlType is gone, and SimpleDataType no longer accepts a bare type alias. UUID columns should still become a sized VARCHAR in Snowflake output, as before.

Today the replacer says it handles SqlType.Uuid and builds its replacement by passing SqlTypeAlias.Varchar straight into Sql.SimpleDataType, with a size made from VarcharPrecision. The shared AST has been reworked. Dialect-specific types such as UUID now live in per-dialect enums; the Redshift side already moves to RSType.Hllsketch cast to SqlType. SimpleDataType now takes a keyword node built by Sql.TypeAliasKeyword, not a raw alias.

I'll cast VtType.Uuid to SqlType, which is the same pattern the Redshift HLLSKETCH replacer uses. I'll also wrap the alias in Sql.TypeAliasKeyword, as the LongVarchar and LongVarbinary replacers now do. I'll write VtType fully qualified, because I'm not sure the Vt AST namespace is already imported here. The output should stay a VARCHAR sized by VarcharPrecision. A test should pin that a Vertica UUID column still converts to VARCHAR with that precision, so the new cast must still match what the parser produces.